The military rank panel never shows the list of opponents the player can challenge. The server sends the enemy list, but nothing appears in the panel. The rows that do exist also do not respond: clicking Fight does not start a rank battle, and clicking the spy button does not open the spy tip. The spy tip cannot be closed either. I want the opponents listed when the panel opens or refreshes. Each row should show its fight button or its protected marker correctly, and both buttons should work. Without this the rank mode cannot be played from the UI.

Today MilitaryRankPanel refreshes only its labels: current and next rank, exploit and fight times. It never looks at militaryRankController.enemyPlayerList, so the opponents the server sends go nowhere. MilitaryPlayerItem has its fight and spy buttons, but nothing connects their clicks to OnFight or OnSpyOn. Its Start also hides buttonObj, tipsObj and protectedObj without checking the data. A row that gets its value through SetItemValue before its first frame is therefore blanked again by Start.

The panel needs an enemyGrid and a UIItemListPool set up in Init against the "MilitaryPlayerItem" prefab, and the refresh that fills the labels should also refresh the pool from enemyPlayerList. I'm using the pool rather than creating children by hand because the panel redraws on every update. The close button in spyTipObj gets wired in Init too, using the existing ArenaPanel.Button lookup. On the item side, clicks are wired in Awake so a row is clickable as soon as it is created. Start calls Refresh after its defaults so that a value assigned earlier is not lost. That ordering trap is the easy edge case to miss, and I should check that Refresh copes with a row that has no data yet.

The test should open the panel and connect to a scripted server that answers the rank-fight request. It then dispatches the rank info and an enemy list with one open opponent one rank up and one protected opponent. After one engine step, the test checks that row 0 is Rook with the fight button visible, and that row 1 has the fight button hidden and the protected marker showing. Spying on Finch should fill in the spy name and power, and the close button should hide the tip. Clicking Rook's fight button should put the BattleController into BattleMode.MilitaryRank with Rook as the chosen enemy.